In BrainVasculature, the two places that look up the MenuVisibility component cast the result of the generic FindObjectOfType call to the type it already returns. The extra cast is noise that makes readers wonder whether it does something. Drop it, and keep the behaviour exactly as it is.

In BrainVasculature, both the setup code that draws the last connection and the Show method fetch the scene's MenuVisibility with FindObjectOfType<MenuVisibility>() and then apply "as MenuVisibility". The generic overload already returns MenuVisibility, so the cast is an identity conversion. It cannot change the value, and it cannot turn a valid reference into null. It is probably left over from the non-generic FindObjectOfType(typeof(...)), which returns a plain Object and does need a cast. I could switch to that non-generic form for consistency, but the generic call is clearer and type-checked. Simply removing the redundant cast is the right fix.

Nothing else in these methods has to change. If no MenuVisibility exists in the scene, the result is null with or without the cast. The following access to visibility.vasculature fails the same way it does now, so the edge case is untouched. Other files may contain the same pattern and are probably worth a look for consistency. No new test is needed. The existing behaviour of Show(true/false) toggling the vasculature RectTransform should still pass unchanged.